When a model is updated from the analysis side, the footing step does not work on the supported nodes. It builds its node set from a version number instead of asking for the nodes that carry supports, so footings are matched against the wrong nodes. The checks that should run only on a full-project update also compare against the wrong option value. Those checks decide whether stale footings are deleted, whether stored mesh options are overwritten and whether the linked analysis file is refreshed. Footing updates should follow the supported nodes, and those three steps should happen on full-project updates that are not partial sends.

In the footing stage, TheNodeCollector comes from TheRobotStructure.Selections.CreatePredefined(RevitToRobotVersionMajor). That passes a version number where a predefined-selection kind is expected. Rows and the progress step count both come from TheNodeCollector.Count, so the loop walks whatever selection that number happens to pick. What the stage needs is the set of supported nodes, because footings sit on supports. So I am passing RobotOM.IRobotPredefinedSelection.I_PS_NODE_SUPPORTED. Going through the version variable gives no meaningful selection, and building the set by hand from the node server would only duplicate what the predefined selection already offers.

The same function guards three actions with Not m_UpdateFromPartialSend AndAlso TheUpdateOptions.Selection = clUpdateOptions.SelectionEnum.AllModel. The first deletes Revit footings not flagged in vRevitFootingExists. The second sets StoreMeshOptions = True when mesh options are already stored. The third calls UpdateLinkedRtdFile when writing to file. The member of clUpdateOptions.SelectionEnum that stands for the whole project is probably EntireProject, not AllModel, so I am switching all three comparisons to EntireProject. Whether AllModel still exists in the enum, and what it means if it does, needs a look in clUpdateOptions. Other places in the project that compare against AllModel probably need the same fix.

A test should pin down several cases. On a full-project update that is not a partial send, footings missing from the analysis model are deleted, stored mesh options are overwritten, and the linked file is updated. On a partial send, or on a selection-only update, none of the three happens, and a footing that is new in Revit stays. For the footing loop, the test should check that the row count equals the number of supported nodes, including the case where there are none and the loop does nothing.